The main menu cannot find any of its child clips. Every entry in InstanceNames, from the tab buttons and the back button to the loader, sub-menu, slants and access point, is an untyped property with no value. Any lookup by name therefore gets nothing, and the menu cannot wire its tabs or show its sub-menus. Each entry should hold the actual child instance name the menu looks up, typed as text, so the main menu can find and drive its children.

Today InstanceNames declares sixteen static properties such as PlayTabButton, Loader and SubMenu. All are typed object and none has an initial value, so each reads as null. The menu's clip lookup is being changed to take a string name and return a typed child through the clip's GetChildByName. Null object values cannot feed that: they would not compile against a string parameter without casts, and even with casts they would find nothing. The fix is to make each property a string and initialize it to its instance name. The value is the property name with a lowercase first letter, for example "playTabButton", "menuBackButton" and "toggleDifficulty". That follows the clip's child naming, though I should check the exact names against the clip's children.

I am keeping them as settable static properties, not consts. Callers already reference them as properties, and that leaves room to override a name if a layout differs. A const would also bake the value into callers at build time. One edge case matters here. If a name is mistyped, the lookup's "as T" returns null rather than throwing, so a wrong name shows up later as a null child. A test should build the menu over a clip holding children with these names and assert that each lookup returns a non-null child of the expected type. It should also check that every InstanceNames value is non-empty and distinct.